The track tests never check what happens when the runner meets a Polygoon with shin pads on. Nothing covers the case where a shin pad charge takes the Polygoon's hit and the run carries on, or the case where the charge is already spent and the runner crashes. A regression in either path could slip through unnoticed. I want a test that drives the program's player into a Polygoon standing ahead in its lane and pins down both outcomes, with no exceptions logged.

The theme tests already drive the program's player with DriveRuns and a stop condition, then step the engine loop. What is missing is a stop condition for the moment just before a Polygoon meets the runner. I'll write a predicate, PolygoonAhead, that holds when four things are true. The tutorial is complete. The runner is on the ground, with BoostState None and no Invincibility pickup, because any of those would keep the hit from landing as a plain collision. A Polygoon-tagged BoxCollider is active in the runner's lane, within half a unit on x. That collider sits between 2 and 40 units ahead on z. The scene setup also has to give the Polygoon's collision asset a body tagged "Polygoon", besides its running and sliding triggers. Otherwise the predicate finds nothing and no shin-pad hit can happen.

The first half of the test starts a run and asserts GamePoints.shinPadCharges is 1. It then steps until the charge drops to 0 and waits one more second. After that the charge must still be 0 and the controller must still be in the Endless state, which shows the charge absorbed the hit. The second half drives a fresh run to a Polygoon ahead. It spends the charge up front through GamePoints.LoseShinPadCharge, standing in for an earlier Polygoon having taken it. It then steps until the state is Death and asserts Death.

The timeout on each step is 5 s, so a runner that dodges instead would fail rather than hang. I end by asserting that no logged error contains "Exception". I'm spending the charge by hand rather than placing two Polygoons in a row. That keeps the layout unchanged and makes the second collision's cause unambiguous.